Importing transponder data gives wrong or stuck results in several cases. Short frequencies such as 4-digit C-band values, and short symbol rates, are scaled by the wrong factor. A value already longer than eight digits hangs the import. Radio services on DVB-S2 transponders are stored with the HD TV service type instead of as radio. Some polarisation values corrupt the computed namespace. Every kHz/ksym value should be scaled by exactly 1000, radio on DVB-S2 should stay radio, and the namespace should carry only a single polarisation bit. The refresh pass over bouquet rows should follow the table's current row count.

Today the import normalises Symbolrate and Frequence by appending zeros until the string is exactly eight characters long. That only works when the input has five digits. A 4-digit frequency like 3800 becomes 38000000, ten times too large, and the same happens to a 4-digit symbol rate. A value of nine or more characters never reaches length 8, so the while loop spins forever. The comment already admits this. What the code actually needs is a multiply by 1000, turning MHz into kHz and ksym into sym, and CalcNamespace relies on exactly that when it divides by 1000. So I append "000" to both values once. I considered capping the loop or checking the length first, but either would still tie the scaling to string length and leave the 4-digit case wrong. The comments describing the padding, including the summary on CalcNamespace, need to say "three zeros appended" instead.

The service type check currently sets servicetype "25" when the details carry "|HD" or whenever TunerType is "DVB-S2". That catches radio services on S2 transponders and labels them as HD TV. I keep the HD marker as an unconditional trigger. The DVB-S2 branch now applies only when TransponderDetails[i] is "TV" or "Feed", so radio falls through to the normal TV, Radio and Feed handling. I keep the non-short-circuit | and & operators to match the surrounding style. Both sides are plain comparisons with no side effects, so that is harmless.

In CalcNamespace's non-valid-ID path, the polarisation is added as Pol << 15. If Pol can hold a value above 1, as it may for some polarisation letters (I still need to check how Pol is assigned above), the shift spills into bit 16 and up. That corrupts the frequency part of the hex. Masking with Pol & 1 keeps only the bit the namespace format has room for. The documented example of 192, 11494000 and "V" giving 11494 + 32768 = 44262 still holds, and an unmatched polarisation still leaves Pol at 0.

The refresh loop over the bouquet rows caches its upper bound in loopTo1 before the loop starts. I change the condition to re-read ChannelData.Tables["bouquet"].Rows.Count - 1 on every pass, so the loop follows the table's current size rather than a snapshot. The local loopTo then becomes unused. I leave it in place for now, though it could be removed.

Tests should pin down these cases. A symbol rate of "27500" should give "27500000", and frequency 11494 should give "11494000". A 4-digit frequency such as 3800 should give 3800000. A nine-character input should return promptly with three zeros appended. A radio service on a DVB-S2 transponder without "|HD" should not get servicetype 25, while a TV or Feed service on DVB-S2 still should. For the namespace, the documented vertical example should still produce the stated hex, and any Pol above 1 should contribute only bit 15.